Loading systems from saved files has several faults. If a .zip or .vts archive has no "system" entry, or the system fails to load, LoadJsonFile throws instead of returning nothing. If an entry name has no underscore, the whole archive read aborts and the later entries are never loaded. The manifest entry's stream is left open. When a JSON function is matched by name, it can upgrade a same-named function that belongs to a different system. Loading should tolerate these archives and should only update functions in the right system.

Today LoadJsonFile's zip branch calls LoadSystemFromZip and passes uxz.SystemGuid straight to Program.ShellService.LoadSystem. LoadSystemFromZip returns null when no "system" entry exists, and also when the load fails, so that call throws. The fix is a plain null check. Callers then get null back, which matches what the method already returns in that case. I'd rather not make LoadSystemFromZip throw or produce an empty system, because null is already the documented "none" result.

Inside LoadSystemFromZip, each entry's stream is opened before the manifest.txt check, so the manifest stream leaks. Moving e.Open() below the continue fixes that without restructuring. The JSON entries stay disposed through the StreamReader. The key is computed with Substring(0, IndexOf('_')). With no underscore, IndexOf returns -1 and Substring throws. The outer catch logs the error, and every remaining entry is silently skipped. Splitting on '_' and taking the first piece makes such a name its own key, which then has ".json" stripped. No case in the switch matches it, so the entry is ignored and reading continues. I considered an explicit check that skips names without an underscore. Split gives the same result in one expression and keeps the existing Replace.

In the function upsert path, the lookup by ElementGuid is fine. The fallback by Name, however, takes the first function with that name across all systems. Importing a system whose function shares a name with one in another system then overwrites the wrong record. Adding e.SystemGuid == jsonFunction.SystemGuid to the name lookup scopes it correctly. I'm keeping the guid-first order, so a guid match still wins regardless of system. One thing still needs a look: whether any caller relied on the cross-system name match, for example imports where SystemGuid wasn't set. It's probably intended to be set on every exported function.

Tests should pin these down. First, an archive holding only manifest.txt should make LoadJsonFile return null rather than throw. Second, a JSON function with an existing name but a fresh SystemGuid should come back as its own element and leave the original system's comment unchanged. A test with an entry lacking an underscore, placed before a valid system entry, would confirm that loading continues past it.